The helper class that downloads files and hashes values contains names that do not fit shared project code. The download-with-fallback coroutine has a crude name that says nothing about its job. The two SHA1 hashing helpers use a local called `hashstring` for the hasher and `hashString` for the result, two names that differ only by case and mislead the reader. I want these names to be descriptive and professional, with no change at all to download behaviour or hash output. This belongs to a wider naming cleanup across the codebase.

Today `DownloadFileWithFallback` starts a coroutine on `tk2dCamera.inst`, and so does the method that builds a URL from `Settings.cdnFolder` and a filename. That coroutine is `coBitchItUp`. It tries the URL twice and accepts only well-formed XML. On failure it falls back to a local copy. On success outside the web player it saves the file locally, and its callback may receive null. The name tells a reader none of this, so I'll rename it to match its public entry point. It is declared `static` with no access modifier, which makes it private to this class, and the only callers are those two `StartCoroutine` calls. Renaming it therefore means updating just those two sites. A forwarding alias would add nothing. I'll still search the project for the old name as a string, in case anything refers to it by text.

`GetHash` adds the integer `SKey` setting to the value before hashing, so 5 with salt 10 hashes the text "15". It and `GetHashNoSalt` both create a `SHA1Managed` in a local named `hashstring`, then store the hex result in `hashString`, then return it. I'll name the hasher after what it is, `sha1`, and return the `ByteArrayToString` result directly. That leaves no near-duplicate pair of names. Computation order, encoding (UTF8, invariant culture for the salted sum) and output format stay exactly as they are.

The same pass renames things in other files. These include the panel deactivation method, the fade coroutine in the panel script, and the transform locals in the progress indicator script, so any callers of the renamed public panel method need checking too. Behaviour should not change anywhere. The useful test here pins the hash output. `GetHashNoSalt` of a known string should equal the standard SHA1 as 40 lowercase hex characters. `GetHash(5)` with salt 10 should equal `GetHashNoSalt("15")`. A download test should confirm the fallback path still calls back with the local contents or null.